Several catalog and planning pages come up empty or cannot open AEC files. The roof mounting data cannot find profile files. The catalog's railing and fence pages have no loader to read railing and fence files. The chimney and line pages cannot find their symbol files. The railing, fence and object group registrations also look up their registers under names that do not match the rest of the program. Every page should find its files in the same AEC and catalog folders already in use, so users can browse and place these items.

Today the AEC manager's initialization sets up several registers. It adds the custom profile register but gives no folder to the register that the Profile file type points to. It attaches the railing and fence loaders to the registers found under CyFileType.Railings and CyFileType.Fences. It adds the Elektro symbol folder for the current culture to the SymbolFile, SymbolFile2D, V2DObject and Registered registers. It then creates the custom-ID AEC categories with CyFileType.Custom, and refreshes and labels the object-group register under CyFileType.ObjectGroups. Each page reaches its files through a particular file type's register. Where that register has no folder or no loader, the page finds nothing.

I want to fix each page at the register it actually reads and leave the pages themselves alone. I will not add a new lookup path, because the registry is indexed by file type and the pages already name their types. For roof mounting, I give the Profile register the AEC profiles folder. I use the same "Catalog-SubPathAECProfiles" key and "Profiles" fallback that the profile category already uses, so both resolve to one folder. For the chimney and line pages, I add Symbol3D and BinaryFile to the existing loop over symbol file types, so they get the same culture-specific Elektro path. That keeps one expression for the path and does not copy it.

The railing and fence pages read the Cg2FileExtension3 and Visu registers. Rather than create second loader objects, I add the same RailingLoader and FenceLoader instances that were just attached to the railing and fence registers, taking Loaders[0] from each. This depends on those registers holding no loaders before initialization. If anything registers a loader there earlier, index 0 would be the wrong object. That still needs a look before I rely on it.

The railing and fence registers should be found under BarRailing and BarFence. The enum is being reorganized so that names which mean the same file type become aliases. BarRailing and BarFence leave the sequential list, probably to become aliases of the types these registers belong to. I need to confirm their values so the CustomRailingFileTypeID and CustomFenceFileTypeID values from IndexOf stay what the railing and fence categories expect. ObjectGroup is now an alias for ObjectGroups, so changing those two lookups keeps the same register and only brings the naming in line with the program entry point. The categories move from Custom to CustomData. Custom keeps its own value of 99, while CustomData is a separate member, so this is a real change of value. The code that matches categories by their file type probably expects CustomData, and I still need to check it.

Other files move with this. The program entry point now registers the document, symbol, report, report template and object group loaders and writers under the alias names. It adds SymbolLoader to Symbol3D and BinaryFile and ObjectGroupLoader to CyGroup and Group. The global configuration reads image folders under Map instead of Bitmap. Any remaining use of an enum name that has been dropped has to be updated, or the build breaks.

A test should call initialization and check the following. The Profile register's default paths include the AEC profiles folder. The Symbol3D and BinaryFile registers include the culture-specific Elektro path. The Cg2FileExtension3 and Visu registers hold exactly the RailingLoader and FenceLoader instances found in the BarRailing and BarFence registers. The railing and fence IDs equal those registers' indices. Every custom-ID AEC category reports CustomData, and the object-group register gets its details format.